The registry helpers in the NorleZa.JALRANIXHelpers namespace name their local key variable CurrentUserKey, in PascalCase. That breaks the usual C# rule that locals are camelCase, and it makes the local look like a property or type when it is read next to Registry.CurrentUser. The local in each of the three helpers (the one that updates a value, the one that reads a value, and the one that clears the values under a key) should follow the camelCase convention. This is purely a consistency and readability cleanup, and nothing the helpers do should change.

UpdateRegKey, GetRegKeyValue and the value-clearing method each open a key under HKEY_CURRENT_USER inside a using block and bind it to a local named CurrentUserKey. UpdateRegKey calls CreateSubKey and SetValue with a string kind. GetRegKeyValue calls OpenSubKey and GetValue(...).ToString(), and it catches NullReferenceException so that a missing key or value gives an empty string. The clearing method enumerates GetValueNames and calls DeleteValue on each name, then returns true. The only problem is the PascalCase local. It is easy to misread as a static member, especially since the right-hand side starts with Registry.CurrentUser.

I'm renaming the local to currentUserKey at every declaration and use, and nothing else. I thought about also tidying GetRegKeyValue, where the try block sits directly under the using without braces, or replacing the NullReferenceException catch with explicit null checks. Both would change structure or behaviour, and mixing them into a naming change would make review harder. So they stay as they are. Each local is scoped to its own using statement, so the rename can't collide with anything or shadow anything, and no caller sees it.

Nothing outside these methods refers to the local, so there is nothing else to update. The one risk is missing a use, which would be a compile error, not a silent bug. Existing tests, if any, should still pass unchanged. It's worth having tests that pin down three things: a written value reads back, a missing key or value gives an empty string, and clearing removes the direct values but leaves subkeys alone.